When the meeting owner presents and plays a video slide, their microphone is not forced to mute. Pausing does not put it back as it was either. The mute handling acts on the host stream, but the owner's audio goes out on a separate owner stream. Video playback should silence the owner's mic and restore its earlier state afterwards, the same way it already works for other presenters.

Right now the presenter branch of the video mute logic always uses HostStream. That covers recording PreviousMuteState before playback, forcing the mute while videoPlaying is true, and restoring on pause or exit. When the presenter is the owner (ViewModel.IsOwner), the live audio comes from OwnerStream, so the owner's real mic is never touched. The captured state comes from a stream that isn't theirs, which probably also means the "muted by video" toast shows or stays hidden at the wrong times.

The fix is to pick the stream once per use, OwnerStream when IsOwner and HostStream otherwise, at all three places. I'm not introducing a helper property, since the expression is small and the other page with the same logic needs identical edits. The non-presenter UserPod branch stays as it is. A test should have the owner present a video slide and check three things: OwnerStream.Mute goes true during playback, it returns to its pre-play value on pause, and an owner who was already muted stays muted and gets no toast.